Some helpers in this utility code are hard to follow because their local names contradict what they hold. In the reshape routine, the column count of the result is kept in a variable called `temp`, and the comment describing row order refers to it by that name. In the unique-rows and unique-columns branches, the lambda that orders distinct rows calls each item `col`, and the one that orders distinct columns calls each item `row`. A reader can easily misread the indexing. The names should match their meaning, and behaviour and results must stay exactly the same.

Reshape checks that `src.Length % rows` is zero, computes `temp = src.Length / rows`, and builds a `rows × temp` array. In row order it reads `src[i * temp + j]`. In column order it reads `src[i + j * rows]`. So `temp` is the column count, and that is what it should be called. The explanatory comment above it also says `src[i*temp + j]`, which tells the reader nothing. I rename it to `cols` everywhere in the method, including the array dimensions, both inner loop bounds and the comment, so the comment reads as the formula it describes.

The unique routine has two branches. One calls `EnumerateRows().Distinct()` and rebuilds with `DenseOfRows`, but its `OrderBy` and `OrderByDescending` lambdas name the parameter `col`. The other calls `EnumerateColumns().Distinct()` and rebuilds with `DenseOfColumns`, but names it `row`. The items really are rows and columns respectively, so I swap the lambda names to match. I considered renaming the shared `temp` variable in those branches as well. I leave it alone to keep this focused on the names that actively mislead.

Nothing here touches logic. Bounds, the divisibility check and its message, the index formulas and the sort keys (`sortIndex`) all stay identical, and lambda parameter names are purely local. Related cleanup of the same kind is happening alongside in other parts of the library, such as the `DialogalType` to `DiagonalType` spelling fix that `FoldByDiagonal` and its caller depend on. Those renames need to land together so the project still compiles, but nothing in this file depends on them.

Because the result must not change, tests should lock in the existing outputs rather than anything new. For Reshape, I would use a small array, for example six elements into two rows. The test should check that row order fills across rows, that column order fills down columns, and that a length not divisible by `rows` still throws. For the unique routine, tests should cover both the row and column branches under the stable, descending and default orders. Each should check that duplicates are dropped and ordering follows the `sortIndex` element.